When a patient's height changes, the liver comparison values (mean value and percentage) don't update in the UI, while the sternal, midclavicular and anterior axillary line values do. These liver values depend on height too, so stale numbers appear until something else triggers a refresh.

The `groesse` setter stores the new height and raises change notifications for itself. It also notifies the MW and Prozent properties of the sternal line, the midclavicular line and the anterior axillary line. Its own comment admits that `lebervergleichsgroesseMW` and `lebervergleichsgroesseProzent` also derive from the expected values, yet they are left out. Any binding to those two therefore keeps showing the old figures after a height edit.

The direct fix is to raise `HinweisEigenschaftGeaendert` for both liver properties in the same setter, next to the others, and to reword the comment so it matches. Recomputing or caching the values isn't needed. They are probably computed on get, like their siblings, so a notification is enough.

A test should set `groesse` and assert that change events fire for both liver property names, alongside the existing ones.